FragmentationRock still fetches its rock manager and picks the fragment type through the old SceneDefs.SwarmItemCode and SwarmItem.RockCode codes. Related classes such as Hive already look up managers by MgrType and select rocks by Rock.RockType. Fragment spawning should follow the same scheme so every file uses one consistent set of identifiers.

Today, when a non-kinematic FragmentationRock breaks, it loops g_subRockCount times. On each pass it asks SceneDefs for the rock manager via SceneDefs.SwarmItemCode.ROCK and activates an item coded SwarmItem.RockCode.FRAGMENTATION_ROCK. Hive and the storm code are moving to integer manager indices from MgrType and to item types from their own classes, with Rock.RockType for rocks, while Bees activates item 0 from the MgrType bee manager. This call site is still on the old enums, so it probably stops compiling once those are gone. I'll switch it to GetMgr((int)MgrType.ROCK_MGR) and ActivateItem((int)Rock.RockType.SUB_ROCK). That matches Hive's use of HIVE_ROCK rather than some separate fragment code.

The rest stays as it is. Kinematic rocks spawn no fragments, a null item is skipped, and each fragment gets InitializeCol and keeps the parent's owner. Two things still need a look: that SUB_ROCK's integer value matches the rock manager's prefab slot for fragments, and that other callers of GetMgr are migrated too. A test should confirm that exploding a free-flying FragmentationRock activates g_subRockCount sub-rocks from the rock manager, and that a kinematic one activates none.